Writing negative values to the drive gives wrong raw data. A signed 32-bit value of -5 should become 0xFFFFFFFB, and an IQ15 value of -1.0 should become 0xFFFF8000. Today the result is not a two's-complement bit pattern and can vary by platform. Opening an exported file from the data-trace view also silently does nothing. Both should work so users can set negative parameters and view saved files.

The conversion from a double to raw debug data, probably ValueToDebugData, casts the double straight to UInt32 for INT32, to UInt64 for INT64, and to UInt64 for the IQ0–IQ31 scaled value. In C#, casting a negative double directly to an unsigned integer is unspecified in an unchecked context. It does not produce the two's-complement pattern, and on modern x64/ARM runtimes it often yields 0 or a saturated value. The fix is to cast first to the matching signed type and then reinterpret it as unsigned. INT32 goes via Int32 to UInt32, and INT64 via Int64 to UInt64. For IQ, I go via Int64, then truncate to UInt32, because the raw IQ word is 32 bits. Keeping 64 bits would sign-extend -1.0 in IQ15 into 0xFFFFFFFFFFFF8000 instead of 0xFFFF8000. A double outside the signed range is still unspecified after the first cast, so this only makes in-range negatives correct.

The two file-open calls use Process.Start with a bare path. On newer .NET runtimes UseShellExecute defaults to false, so a document path is not opened with its associated application. The call probably throws, and the empty catch hides the failure. Setting UseShellExecute to true in a ProcessStartInfo restores that behaviour. I leave the quoting as it is. Tests should pin down the write direction with the same triples the read test uses: INT32 -5 gives 0xFFFFFFFB, and IQ15 -1.0 gives 0xFFFF8000. These should probably be asserted separately from the existing read test, which now checks only DebugDataToValue.